Killing a lane minion from a spawner can crash kill credit on the match server. These minions belong to no match player, yet kill attribution reads the dead character's faction from its match player, which is missing here. The XP and gold reward step has the same gap when the killer is such a minion. Minion kills by champions should grant the usual XP and gold instead of failing. The test should kill a real spawner minion rather than a minion template attached to a bot player, which hid the problem.

When a character dies, the credit code walks its damage history from last to first. It looks for an enemy champion to take the kill, an allied champion hitter, and assisting enemies. Each check compares the instigator's faction with `deadCharacter.Controller.Faction`. That assumes the dead character has a `PlayerComponent`. A minion from a spawner has none, so `Controller` is null and the first of these checks throws. The reward calculation also reads `killer.Controller.Level` in the per-level bonus, which fails the same way when the killer has no match player. The current test never hits either path: it instantiates the minion template and assigns it as a bot player's `CharacterObject`, which gives it a controller.

I plan to work out the dead character's faction once, before the loop. It comes from `deadCharacter.Controller?.Faction`, falling back to the character's own `Faction`, and the enemy, ally and assist checks then compare against that one value. I could add a null guard to each condition, or skip attribution for controller-less victims, but either would silently drop the kill credit a champion earns on a minion. The character already carries its own faction, so it is the natural fallback. Computing it once also keeps the three conditions consistent. For the level bonus, a killer without a controller uses its own `Level`.

Edge cases: the instigator side of each condition still requires `Controller != null`, so only champions owned by players can take the kill or an assist. That part is unchanged. The bonus line still reads `victim.Controller.Level` directly. A victim without a controller there would still fail, and that probably needs a look at the callers. It is also unclear which path hands the reward step a controller-less killer, since attribution never selects one. I'll guard it anyway because it costs nothing.

The test should run the shipped match level and wait for a live `TeamMinion` of the other faction to appear from its spawner. It then has the first player's champion deal overwhelming damage, and checks that XP and gold are awarded and the expected level is reached. Since the spawner owns that minion, the test no longer destroys it in cleanup. It only ends the server match.